The dropdown that hosts an embedded control shows a stray border or gap around that control. The control appears shifted from the dropdown's top-left corner, and the dropdown does not fit its content snugly. It should sit flush from the top-left so the popup looks clean and sized to the control.

The code builds a ToolStripDropDown named newtsdd with AutoSize off and AutoClose on. It wraps the content in a ToolStripControlHost named newtsch with AutoSize off and places newtsch.Control at (0, 0). It then adds the host to the dropdown. The position of the inner control is not the problem. The dropdown keeps its default Padding, and the host item keeps its default Margin and ControlAlign. So the toolstrip layout offsets the host item inside the dropdown, and can also offset the control inside the host. That produces the visible gap, or clips the control when the dropdown size is set by hand.

I will clear newtsdd.Padding and newtsch.Margin by setting both to Padding.Empty, and set ControlAlign to TopLeft. This removes every layout offset instead of adjusting the control's location to compensate. Any sizing code probably assumes zero insets, so it should still be checked. A test should confirm that the hosted control's bounds start at the dropdown's origin and that nothing is clipped at the right or bottom edges.